The Drools rules parser is harder to read than it should be. File reads and writes spell out the fully qualified System.IO type name inline. The "last rule" index carries extra parentheses. In the rule's content-adding method, the locals have throwaway names like tempList and tempStringArray that say nothing about what they hold. I'd like this file tidied so the code reads plainly and names describe their contents. This is purely a readability pass: which rules are found, the files written, and the parsed content must all stay exactly as they are today.

Right now the main flow reads the artifacts file through System.IO.File.ReadLines, passes the lines to GetItems, and writes each artifact with System.IO.File.WriteAllText to outputDir joined with "\Rule", the id and ".txt". Twice it indexes the last rule as rules[(rules.Count - 1)]: once inside the loop when a new header is found and counter is above zero, and once after the loop for the final rule. AddContent splits each raw line on a fixed set of delimiter characters and drops the empty pieces. It collects the rest into a local list and appends each to a growing string. At the end it assigns that list to parsedContent. None of this is wrong. It is just noisy, and the names tempList and tempStringArray describe lifetime, not meaning.

I'll drop the System.IO qualifier and call File directly. That only compiles if the file already imports System.IO, and nothing else in the project changes with this, so I need to confirm the directive is there. I also need to confirm that no member or type named File in this namespace or class would shadow System.IO.File. The parentheses around rules.Count - 1 do nothing, so removing them is safe. In AddContent I'll rename the local list to items and the split result to lineItems. Each line's pieces now read as the items of that line, and the accumulated list reads as the rule's items.

I'm deliberately not touching the logic. The split delimiter array stays character for character. So do the empty-string filter, the trailing ", " separator on the growing string, the backslash path join, and the overwrite behaviour of WriteAllText. AddContent still replaces parsedContent rather than extending it. That mismatch with the growing string belongs in a separate change, not a rename pass. Folding a behaviour fix into a cosmetic edit would make both harder to review.

Because behaviour should be identical, the useful test is a before-and-after comparison. Run the parser on a rules file with several rules, including one as the final entry. Check that the same set of RuleN.txt files appears with the same contents, that the console list of rules found matches, and that each rule's parsedContent holds the same items in the same order. A file with no rules is also worth a run, to check that output is still empty.